Offline mining progress breaks on devices whose system locale is not English. The time of the last mine visit and the time a multiplier was started are saved as text in the current culture's date format and parsed back the same way. If the device culture changes between save and load, or the format does not parse back cleanly, the elapsed time comes out wrong or the parse throws. The mine storeys then miscalculate offline damage or fail to load. These saved times need to read back the same whatever the device's culture, so mining progress works the same for every player.

In MineStorey, calculateDamage works out seconds since RegistryManager.LastMineVisit by calling DateTime.Parse on the stored string. When a "StartMultiplier" entry exists, it also parses that entry to find how much of the multiplier window is left. saveParams writes LastMineVisit with DateTime.UtcNow.ToString(). The write and every read depend on the current culture. A device whose culture changes between sessions writes in one format and reads in another. Day/month order can swap silently, or a FormatException can stop the storey from loading. The values are UTC, so this is a formatting problem, not a time-zone one.

I'll pass CultureInfo.InvariantCulture to every ToString and every DateTime.Parse that touches these keys. Switching to ticks or round-trip "o" strings would mean a new storage format and more migration work. Plain invariant culture keeps the same kind of text record and only fixes the culture. The keys are shared, so the other writers and readers must change too. Mine writes and reads StartMultiplier, and its existing comment already says the write and parse formats must agree. RegistryManager seeds LastMineVisit. The refinery start and finish times follow the same pattern and need the same fix. Missing any one writer would leave the mismatch in place.

There is one edge case. Values already saved on non-English devices are in the old local format, and invariant parsing may reject them or misread them. I'm not adding a fallback here, so existing saves on such devices probably need a look. The empty-string check for StartMultiplier still runs before parsing, and the missing case keeps the same path. A test should set a non-English culture such as de-DE or fr-FR, save LastMineVisit and StartMultiplier, switch culture, and check that calculateDamage gets the expected elapsed seconds with no exception.